The nesting ribbon and the form that opens the backstage popup call the rotation-preset lookup and the nesting direction dial through names that are unclear: smethod_0, method_0 and method_2. Nobody reading these call sites can tell what they do. The dial and the preset source should offer plainly named operations: get the preset angles, subscribe to angle changes, set the angle. These call sites should then use those names. Behaviour must not change.

Today the ribbon fills its rotation list from AnglePresetsForm.smethod_0(allowAngleEdit). It registers ShowDirectionAngle on the direction dial through angleDirectionControl.method_0(new AngleChangedHandler(...)). When the right-spacing text changes, it pushes the value with method_2: 0.0 when the text is empty, the parsed number when InvariantCulture parsing succeeds, and nothing otherwise. AnglePresetsForm now exposes GetPresetAngles(bool), which returns AngleChoices2.GetAngleChoices. AngleDirectionControl now exposes an AngleChanged event and SetAngle. SetAngle wraps the value into [0, 360), repaints, and does not raise the event. So I switch these call sites over. The handler becomes a normal += subscription. I make no wrapper around the old names, because keeping both names would only prolong the confusion.

Ordering matters and stays as it is. The subscription still happens after the angle box exists, because the callback writes into that box. The other form's SetAngleOptions call and its automation-driven NestingDirection call need the same renames. Any further callers of the old names probably exist elsewhere and still need a search; the build will flag any I miss. A test should check three things. Typing in the spacing box sets the dial's angle without raising AngleChanged. An empty box sets it to 0. Text that fails to parse leaves the angle unchanged. It should also confirm that the rotation list gets the same preset entries for both allowAngleEdit values.